When a script calls ReadFile and the download fails partway or at the start, the reader just gets short or empty data with no error, so it can silently treat a broken file as valid. The failure should reach the reader as an exception once the data received before it has been read.

ReadFile returns a PipeStream at once and fills it from a Task.Run worker. If the download throws, the catch only calls Logging.WriteException, so the reader has no way to tell a failed transfer from a complete one. The stream carries data but has no way to carry an error, and that is the root cause. Wrapping the call to wait synchronously would surface the exception, but it would lose the streaming behaviour that the worker task exists to provide. So I am switching to MelnoTec.DMS.Connection.PipeStreamEx. It can take an exception through ThrowException, which ends the pipe and rethrows to the reader after the buffered bytes are drained. The exception is still logged as before. I keep the order as ThrowException first, then log, so the reader is unblocked promptly.

I should check whether the normal path needs to complete the pipe differently with the new type, and whether other callers use the old PipeStream the same way. A test should fail the download after some bytes have been written. It should assert that those bytes are read first and that the next Read throws the original exception. A failure before any data is written should throw on the first Read.